In the loop that collects the parent ("big") categories of the new categories, the parent category sits in a variable named `temp`. That name hides what it holds, which makes the dedup-and-add logic harder to follow. Rename it so the code says it is the parent category, with no change in behaviour.

For each entry `t` in `newcates`, the loop looks up the category in `PosTrade.CurrUserLogin.CurrReadAllOpt.GoodsInfo.Categories` whose `id` equals `t.parentid` and keeps the first match. If one is found, it counts how many entries in `vBigcates` share its `catcode` and adds it only when that count is zero. The comment already says duplicates are found by catcode rather than by object identity, but the variable holding the parent is called `temp`. A reader has to trace the lookup to see that it is the parent. I am renaming it to `parentCat` at each use: the null check, the catcode comparison, and the `Add` call.

I am keeping this a pure rename. It is tempting to clean up the `FindAll(...).FirstOrDefault()` and `FindAll(...).Count()` forms too. Doing that in the same change would mix a behaviour-sensitive edit into a cosmetic one, so I am leaving those alone. The variable is local to the loop, so nothing outside needs updating. Existing behaviour should hold: two subcategories under one parent still add that parent once, and a missing parent is still skipped.